MainUI no longer compiles cleanly now that the shared game-data types used across the client live in the common data namespace. MainUI should pick them up the way the new in-game scripts do. Its pending-indicator toggle should also follow the same parameter naming used elsewhere.

MainUI imports the collection and Linq namespaces, UnityEngine and Lorvoro, but not TGDataCommon. Several of the new in-game scripts bring it in, including TankPlayer2, PrefabPreloader, AchivementDataObject and the tank data reads. MainUI probably touches some of those data types, for example through GetPlayCount and the tank and skin data. So the namespace needs to be in scope here. I prefer a using directive to fully qualifying each reference, because it matches how the sibling files do it and keeps the body unchanged.

While I'm in the file, I'm renaming ShowUIPending's bool parameter from isShow to value. AccountManager.SetFriendAlarm gets the same rename, so the two toggles read alike. The behaviour stays the same: when the singleton instance exists, uiConnecting's active state is set from the argument. The one risk is a caller passing isShow as a named argument, which would stop compiling, so I still need to check the call sites. A test only has to confirm that ShowUIPending(true) and ShowUIPending(false) still toggle uiConnecting, and that nothing happens when there is no instance.